The resources chapter view still calls the parent's chapter-lookup method by its old name, GetChaptersInUnitOrder. The parent now exposes that lookup as GetCompanionPptChapterBean, the chapters that have companion PPT resources. This view needs to use that name so the project builds, while showing the same chapters and scrolling exactly as it does now.

When this view loads a book, it clears m_ChapterDic and asks m_Parent for the chapter list, using the result without a null check. The parent builds that list by matching the unit ids from BookInfoList against the book's chapterBeans. It always returns a new list, ordered by the unit list, so a repeated id in either list gives a repeated chapter. The parent's own caller in its init path already uses GetCompanionPptChapterBean. The old name has to go here too or this file stops compiling. Only the call site changes, so the count check that sends an empty list to IsHaveRes(false) stays the same. I also want to check whether any other caller of the old name remains.

While I'm in this file, I'll pass the subtract flag to VisualHelper.GetTransformValue through a local bsub in both scroll handlers, the unit-jump one and the scroll-tracking one. The value is still true, so the scroll offsets do not change. A test should check that a book gets the same chapter list as before, that a book with no matching chapters still shows the no-resource state, and that jumping to a unit and the scroll-driven UnitChanged still land on the same offsets.